A separate UI test logs in, seeds a bill, searches and reprints it only to check that the template's sales layout ends a reprinted bill with its total. The existing SI-8 reprint test already does all that setup. That check should live there instead, cutting a slow, duplicated UI run.

Right now the SI-8 reprint test splits the printed text on line feeds and keeps only the lines containing "RING 22K". It asserts that there are two such rows, with their weights and amounts. To also check how the bill ends, I need the full list of lines. So I first drop blank lines, because a trailing line feed would otherwise make the last element empty, and then derive the ring rows from that list. Nothing else in the test changes.

For the ending, I assert two things. The second-to-last line must equal rows(1), which ties it to the row already matched instead of repeating a looser regex. The trimmed last line must match "Total: 7210\.00$". Trimming matters because splitting on vbLf probably leaves carriage returns, and those would break the anchored match. With the check folded in here, the standalone Reprinted_sales_bill_ends_with_its_total test in the tax backup tests can go.